The CAMERA script keeps copies of its follow settings so that Reset_Camera can restore them later. Those copies are named distance1, height1, heightDamping1 and rotationDamping1, and the names don't say what the values mean. Anyone reading or extending the reset logic should be able to see at a glance that these are the starting values. Behaviour must not change.

Right now Awake and Start each copy distance, height, heightDamping and rotationDamping into private fields with a "1" suffix. Reset_Camera later writes those copies back. Since Start runs after Awake, the captured values are whatever the public fields hold at Start. The suffix makes the copies look like a second set of tuning parameters, not a snapshot taken at startup. That invites mistakes, such as someone editing distance1 by hand or adding a distance2. I'll rename the four fields to startDistance, startHeight, startHeightDamping and startRotationDamping. The names then say what the fields are: the values captured when the camera starts.

This is a rename only. The fields are private, so neither outside code nor a subclass can reference them. Because the fields are private and non-serialized, no saved scene data depends on their names. I'll leave the duplicated capture in Awake and Start as it is, since removing it could change which values get captured. The test is simple: change distance and the other settings at runtime, call Reset_Camera, and confirm they return to their Start values exactly as before.